Two command-line problems. Counting records in a source file I can read but not write (for example, marked immutable) fails. Passing `-d` truncates or creates the destination before anything else runs. That wipes the source when `-d` equals `-s`, and splitting into a folder named without a trailing separator breaks. Both should just work.

`IsMARC` opens the source with `new FileStream(sSource, FileMode.Open)`. With no access mode, that asks for read/write access, so a read-only or immutable file throws even though the method only reads 1024 chars. I'll pass `FileAccess.Read` explicitly.

The `-d` branch does more than record `sDest`. Unless the value ends with the directory separator, it calls `File.Create(sDest).Close()` inside a try whose catch swallows errors. That truncates the file while arguments are still being parsed. So `-character` with `-s a.mrk -d a.mrk` still reports "cannot be identical", but `a.mrk` has already been emptied. For `-split -d flat`, a zero-length file named `flat` now exists, which probably stops split from using that path.

Guarding the create per command would leave this side effect scattered. Dropping it and keeping only `i++` is simpler. Whichever step really writes the output creates the file itself, though commands that relied on the pre-creation still need a look.

Tests should cover: the immutable `in.mrc` still counts 3; `a.mrk` keeps its content after the identical-path error; `-d flat` produces 3 files.